The power-key monitor thread can crash when a caller unsubscribes from one of its events, such as the exit, key-down, key-up or shutdown events, at the wrong moment. That can take down key handling or skip the shutdown notice. The helper that starts an external process also leaves the process object open each time it runs, so handles build up on a device that runs for a long time. Raising events should survive concurrent unsubscription, and the process object should be released once started.

WaitForPowerOffRequest checks each event field for null and then invokes the field again. These are ExitApplicationEvent, PowerKeyDownEvent, PowerKeyUpEvent and ShutdownEvent. The loop runs on its own thread, while subscribers attach and detach from the UI thread. If the last handler detaches between the check and the call, the field is null at invocation and a NullReferenceException escapes on the monitor thread. When that happens after the key-down wait, the key-up or shutdown notifications are never raised.

The fix I want is the usual one: read each event field once into a local EventHandler, test the local, and invoke the local. A local delegate cannot become null after the check. A handler that detaches just after the read may still get one last call, which is acceptable here. I would rather not lock around every raise, because handlers run arbitrary application code and a lock held across them risks deadlock with the UI thread. The sibling monitor class and the Input class raise their events the same way, so they get the same treatment to stay consistent.

In the method that starts a process and later wakes the monitor through wait index 1, the Process p is started inside a try with an empty catch and is never disposed. I'll dispose it after the catch so it is released even when Start throws. First I need to confirm that p is assigned before the try, so the call cannot hit null. A test should detach handlers from another thread while key events fire and confirm the monitor thread keeps running and still raises ShutdownEvent.